The designer code for the form in MwSt2020 wraps the WebBrowser1 anchor value in an explicit cast to AnchorStyles that does nothing, which adds noise and may trigger redundant-cast warnings. The anchor should read as a plain combination of flags, with the layout behaving the same.

In the InitializeComponent section for WebBrowser1, the Anchor property is assigned Top | Bottom | Left | Right, wrapped in parentheses and cast to System.Windows.Forms.AnchorStyles. Combining enum members with the bitwise OR in C# already yields a value of that same enum type, so the cast does nothing. It clutters designer-generated code and is the kind of thing an analyzer flags as a redundant cast.

I am dropping the cast and the extra parentheses and leaving the four flags exactly as they are, so the browser stays anchored on all four sides and keeps resizing with the form. I am not rewriting the expression some other way, for example with a using directive to shorten the qualified names, because designer files get regenerated and the fully qualified form is what the designer emits. This edit does not touch Location, MinimumSize or Name. No other file needs a change. There is nothing to test at runtime. The build should be clean, and the browser should still stretch when the form is resized.